Several test classes lean on scheduling-test helpers that live inside ScheduleTests. They get them by importing that class statically, which couples unrelated fixtures to one test class. Those that need constraints or a custom comparison cannot use the run helper at all. Each of them repeats the whole set-resources, set-activities, set-constraints, loop-check, analyze, schedule sequence by hand, and some skip asserting that the loop check passed. I want one shared way to run the scheduler the way a caller does, with optional constraints and ordering. Every test should run through it, so the sequence and its checks stay identical everywhere.

Today ScheduleTests holds two private Run overloads, plus internal Scheduled and AssertPlaced helpers. Run takes a params array of activities and an optional Comparison&lt;AnalyzedActivity&gt;. It always passes an empty constraint list, asserts that LoopCheck is true, analyzes from Monday and schedules. Because Run is private and hard-wired to no constraints, the other test classes only borrow Scheduled and AssertPlaced through a static import of ScheduleTests. Each one spells out the run sequence itself. In a couple of them, such as the split test, the alternatives test and the Schedule helper in WorkContentsTests, LoopCheck is called but its result is thrown away. So a broken network there would go unnoticed until some later, more confusing assertion.

The underlying problem is that these helpers sit in the wrong place. They are not about schedule-specific behaviour. They are the standard harness, and the natural home is the shared test model class that already provides Monday, At, Resource, Activity and Level. Every test file already imports that class statically. Moving Run, Scheduled and AssertPlaced there lets me drop the static import of ScheduleTests everywhere, and ScheduleTests becomes a plain fact container again.

Run's signature has to grow to cover the constraint cases. A params array for activities cannot be followed by optional parameters in a useful way. So I'll switch to explicit IList&lt;Resource&gt; and IList&lt;Activity&gt;, followed by an optional constraints list that defaults to an empty list when null, and an optional comparison last. The priority test then passes its comparison by name, and the constraint tests pass their constraint list positionally. Keeping a single method rather than overloads avoids the earlier chain where one overload fed null into another. The list is now handed straight to SetActivities instead of being copied with ToList. That is probably fine, because the callers build fresh lists inline, but it is worth a quick look that SetActivities does not mutate its argument in a way a test relies on.

One behavioural edge: every test that goes through Run now asserts LoopCheck. The tests that previously ignored the result, WorkContentsTests, the split test and the alternatives test, will start failing if their networks ever report a loop. I want that, since the comment on Run says it expects a clean network. None of those cases adds constraints, so I expect them to pass, but I should run them to confirm. The constraint-based soft-logic, setup and lag tests already asserted LoopCheck, so their semantics stay the same.

Beyond the helper itself, each caller needs updating. The ScheduleTests call sites move from params to list literals. The hand-written sequences in the other files collapse into single Run calls. WorkContentsTests's private Schedule becomes a one-liner wrapping Run and Scheduled. Every file drops the ScheduleTests static import. Any other file still relying on that import needs finding and fixing, or it won't compile.

No new test is needed. The existing tests pin the behaviour, and they should all still pass with identical placements and statuses, which shows the refactor changed nothing observable. Constraints still reach the scheduler, the comparison still drives ordering in the priority case, and the loop check now guards every run.